The console owner game entry no longer builds against the current service code. It still refers to the V2 game adapter repository paths type under the Packages namespace and to a serve outcome type that the lifetime no longer returns. It needs to compile again without changing startup behaviour.

The entry wires the activation coordinator with `Service.Packages.GameAdapterRepositoryV2Paths`, built from the store paths and `PackageStoreProtection.None`. That type now lives directly in the `Peldedex.Service` namespace, so the reference has to become `Service.GameAdapterRepositoryV2Paths`. The protection argument keeps its `Service.Packages` qualifier. In the serving phase the code stores the result of `ServeRetainedUntilNormalExitAsync` in a `ConsoleOwnerGameServeOutcome`. That method now returns `ConsoleOwnerGameOwnerLifetime.NormalOwnerExitPermit`, so the local's declared type must match. I keep the explicit type rather than using `var`, because the comment below it says exit code 0 follows only after that outcome is consumed. An explicit type makes it clear which value is being consumed.

Both edits are type-reference fixes. The constructor arguments and the phase sequence from Launch to Serving stay the same. I should still check the rest of the entry, and any other callers, for leftover references to the old names. A test should confirm that a normal exit still returns 0 only after the permit is consumed.